Code that needs to decide whether the signed-in user is an administrator has no simple way to ask. It has to repeat the role names and handle comma-separated role lists by hand. We want one reliable check on the principal that can be reused, including in tests of sign-in for the seeded admin.

Today this extensions class only turns the user-id claim into a Guid. If it is missing or not a GUID, that becomes Guid.Empty. Anything that asks "is this an admin?" has to call IsInRole several times with literal names. That list has to match the roles EditableTemplateRepository.GetTemplateRightsForUser treats as able to edit any template: System, Developer and Administrator. I add two extensions on IPrincipal. IsInAnyRoles takes an array whose entries may hold several roles joined by commas, the same way an Authorize attribute's Roles string does. It splits each entry, trims each name and returns true on the first match. IsAdmin passes the three names through it. Building on IsInRole instead of reading claims directly means it works with any principal.

One edge case: an empty entry or a stray comma produces an empty name. IsInRole will probably just return false for that. The test should sign in the seeded admin, build a ClaimsPrincipal from its generated identity, and check two things. IsAdmin must be true, and GetUserIdAsGuid must return the admin's Id.